After a friend request is sent from a searched player's detail page, closing the notice shows the request list. Pressing Back there returns to the player detail or the search instead of the friend menu. One Back should reach the friend menu, as it does for a list opened from that menu.

Today OpenReloadFriendList reloads the friend lists and then calls sm.TransitTo(mode). That normal transit records the page being left in the scene history. After a request sent from the detail page, the history then holds the search (or list) that opened the detail, plus the detail itself, on top of the friend menu. Back from the request list therefore walks back through the stale detail and search. I want the list to take the place of both. I'll add DropLastHistory on SceneManager, which removes the last history entry, the page this one was opened from. Then I'll transit with the flag that probably skips recording the current page. Together these leave the friend menu as the Back target. Clearing the whole history would be simpler, but it would break the chain below the friend menu. It's worth checking whether other callers of OpenReloadFriendList come through a single page only, because for them dropping an entry could overshoot.

The test APlayerFoundByHisIdCanBeSentAFriendRequest should pin the whole path. It confirms the notice dialog and expects Friend_Top_Request to open. It then clicks Back once and expects Friend_Menu_Top, with no errors.